When a folder-page link is deleted on this client but that deletion never raised its client version, for example because something else removed it, sync never pushes the delete. The server keeps the link and other devices still see it. A local delete of a row the server still holds should always reach the server.

Right now `SyncPushFetch` on `FolderPage` selects only rows with `ClientVersion > 0`. That covers edits, and deletes that went through the normal path. A row can also end up with `DateDeleted` set and `ClientVersion` at 0 while it still carries a `ServerVersion`. That row is invisible to push, so the server copy lives on. I want to widen the condition so a row qualifies when `DateDeleted IS NOT NULL AND ServerVersion IS NOT NULL`. A kept `ServerVersion` is exactly the signal that the server still holds it. Bumping `ClientVersion` in every delete path instead would mean finding each path, and any path I missed would slip through again.

The risk is a loop. A deleted row has to stop qualifying once the server knows about it. On the tag-page side, pulling a deleted row stores a null `ServerVersion`, and I am making the same change there. Folder pages probably need that same handling, and I still need to check how the push acknowledgement treats deleted rows. A test should delete a folder page without bumping its client version, sync, and confirm the delete reaches the server and is not fetched again.